The count label in the storage popup can show the wrong number when item counts are large. The amount set at open, and after each press of plus or minus, is narrowed to an int before it is formatted. The shown figure can then differ from the amount actually held in UsedCount. The label should always show the exact stored amount, so players see what will really be sent.

When the popup sets up a slot with UsedCount at or below zero, it starts the amount at packageItemMaxCount if TotalCount is strictly greater than that limit. Otherwise it starts at TotalCount, and it stores the choice in packageSlotData.UsedCount. If UsedCount is already positive, it shows that value. The plus handler increments while UsedCount is below both TotalCount and packageItemMaxCount. The minus handler decrements while UsedCount is above zero. Every one of these label writes casts the value to int before calling ToNumberString. These fields are probably a wider integer type than int, so any value past int's range gets truncated. The label then disagrees with UsedCount, which is the value that actually carries forward. The fix is to pass each value to ToNumberString directly, in all five places.

Clamping to int's maximum or narrowing the fields themselves would only move the mismatch elsewhere, or spread into every other user of the slot data. I still need to confirm that ToNumberString has an overload for the fields' real type. It should also format the same way as the int version, for example with the same digit grouping. Otherwise ordinary small counts would start to look different.

A test should use a TotalCount and packageItemMaxCount above int's range and check that the label text equals the formatted UsedCount after setup. It should check the same after one plus and one minus press. It should also confirm that zero and the packageItemMaxCount boundary display exactly as before.